In the daily reward handler, saving and reading the last play date goes through throwaway local variables (`sr`, `pdate`) that are used once on the next line. This clutters the code and repeats the same two-line pattern in more than one place. The goal is a tidier handler with exactly the same reward and date behaviour as today.

Right now the code reads "PlayDate" from PlayerPrefs into a local string `sr` and then passes it to Convert.ToDateTime to set `oldDate`. It does this in the startup path and again in the routine that activates Day1, resets `StartCounting` and restarts the "Counting" coroutine. The reward routine does the reverse: it turns DateTime.Now into a string `pdate` with Convert.ToString and stores that under "PlayDate". None of these locals is used anywhere else, so they add noise without adding meaning.

I'll put the call directly into the assignment or the SetString argument in all three spots. The order of evaluation and the values stay identical, so behaviour doesn't change. That includes the current dependence on culture-specific date formatting in Convert. I'm keeping this strictly a readability change and not changing the storage format, so existing saved dates still parse. No other code needs touching. A test would save a date through the reward path, reload it, and confirm `oldDate` matches what it did before.